Two raw native entry points in the connector P/Invoke class, destroyInstance and GetMlDevices, are currently reachable from anywhere in the assembly. Other code can call the unmanaged DLL directly and skip the class's own wrappers. Access to them should be limited to the class and its subclasses.

Right now destroyInstance (mapped to mlconnector_destroyInstance) and GetMlDevices (mapped to mlconnector_getMLDevices) are declared protected internal. That means any type in the assembly can call them, not just derived connectors. GetMlDevices returns a one-byte bool through the I1 marshalling and fills a caller-supplied int array. destroyInstance frees a native instance handle. Both are easy to misuse: a wrongly sized array, or a double destroy on an IntPtr. So I want callers to go through the subclass wrappers and not hit these externs directly. Dropping internal to leave plain protected does this and changes nothing about the DllImport attributes or marshalling.

createInstance and the rest stay as they are. I'm keeping the change small rather than reworking the whole class. The main risk is that some non-derived code in the assembly calls these two today. If so, it will no longer compile, and I still need to search for such call sites and route them through a subclass. The compiler catches any I miss, so the build itself is the check. No runtime test is needed, since behavior is unchanged.